The match-day tests never cover quick-playing a match from the preview screen, so nothing checks that it actually finishes. We need a test that skips a match, confirms that the next fixture moves on, and confirms that the match report appears. The report should show that match's score and the user's club name, so a regression in this common flow gets caught.

The existing tests in MatchDayTests use PlayFirstMatchDay and then look at screens such as the sidebar. None of them drive the SkipMatch button on matchPreviewScreen. I'll add one. It records Game.instance.g_matchday_nextfix, then taps the bottom bar's ContinueBtn until the SkipMatch button shows up in TestScreen.Dump(). I cap that at 30 taps so the test fails instead of looping forever. The first tap on SkipMatch brings up the interstitial advert, so I tap it twice: once to bring that up, once to play the match. Then RunUntil waits for the report's ScorePanel, with a limit of 20.

The test should check that the fixture actually moved on. Assert.NotSame against the earlier fixture does that. The report dump must contain hometeamscore and awayteamscore matching played.score[0] and [1]. It must also contain the user club's name from Club.GetName(Game.GetCurrentUserClubID()). This assumes the report's field names match those dump keys. I still need to check that against the screen.